Several collaborate view models each carry their own copy of the same Help setup. Each copy has a private static flag, registers a class-wide Help command binding on FrameworkElement once, and limits it to elements whose data context is that view model. The copies repeat the same pattern and can drift apart. Help should keep working as it does today, with the once-per-view-model guard and data-context check kept in one shared place.

Today InitCollabForgeDmViewModel, CollaborationInitiationViewModel, CollaborationInitiationUnifiedViewModel and one more view model each declare s_helpBindingRegistered. Each calls CommandManager.RegisterClassCommandBinding for ApplicationCommands.Help on FrameworkElement the first time SetupCommands runs. Each CanExecute checks the element's DataContext against its own hard-coded type. The fourth one has such a CanExecute too and picks the help page by element Name. Only the Executed handler really differs between them, so the guard and the CanExecute belong in the shared base class as a protected RegisterHelpBinding that takes just the executed handler. It keys registration on GetType() in a static HashSet<Type>. The CanExecute uses type.IsInstanceOfType on the DataContext. That way each concrete view model still registers once and stays scoped to its own elements.

Using GetType() rather than a single shared flag matters: one flag in the base would let only the first view model register and silence the rest. A subclass of one of these types gets its own entry, and its CanExecute still matches instances of it. The name-based view model keeps the data-context check it already had. That needs a look at whether those named elements inherit that view model as DataContext. The base needs System.Windows, System.Windows.Input and System.Collections.Generic imports. A test should open two of these dialogs repeatedly and check three things: Help registers once per type, it launches the right topic, and it stays disabled for unrelated elements.